The entity service does not yet provide several operations that client screens need. Clients cannot get the short list of companies (all, or a single one), the mandatory legends of a company (optionally only one field type), or the branches of a company (optionally only those a given login may see). They also cannot export the company list or the CAE list to Excel, or export CAEs to a flat file with chosen separators. The service should offer all of these, read-only and behaving like the existing lookups and exports, so these screens and reports work.

Most operations in EntityServices take the same shape. Each opens a non-transactional descriptor with dalServices.GetTransactionDescriptor(false) inside a using block, calls the data-access method of the same name with that descriptor first and the caller's arguments after it, and returns the result. The exports follow two fixed templates. The Excel one ends by deleting the temporary file and returning the result. The flat one builds its result with CreateFlatExportResult and sets the count with SetExportedRecordCount. The missing operations are lookups and exports with this same simple form, so they belong with the pass-through methods in this file. The other partial file is reserved for operations whose data-access call takes its arguments in a different form.

For the three lookups I write plain pass-throughs. GetAllOrByIdEmpresaResumida takes a nullable company id, and I expect a null id to mean every company. GetLeyendasObligatorias takes a required company id and a nullable field type. GetSucursalesByEmpresa takes a nullable company id and a login that defaults to null, so callers that don't filter by user can leave it out. I keep the arguments in the same order as the data-access methods. That keeps these out of the reordering cases handled in the other partial file. None of them write anything, so each uses a non-transactional descriptor and nothing is committed.

The two Excel exports copy the existing Excel template exactly. First they make sure UcfeInfo.Settings.ExportExcelDirectory exists, creating it if needed. They build a path from that directory and a new Guid, then ask the data layer for a DataTable and a row count, passing columnas.ObtenerCabezal(','). The table goes into the nested list that ReportGenerator.GenerarExportacionExcelXL expects, along with columnas.ObtenerAnchosColumnas() for the column widths. They read the file back, turn it into base64, compress it with ZlibUtils.ZlibCodecCompress, and build a ResultadoExportacionComprimidaExcel with the count and ExportacionExitosa set to true. Then they delete the file. I could pull the shared body into a helper, but every neighbouring export spells it out. A refactor here would touch far more than this need, so I stay with the local style.

ExportarCaes is the flat variant. The header is built with parametros.SeparadorCampos instead of a comma, and the same separator is passed to the data layer. The data layer writes straight into the TextWriter that CreateFlatExportResult hands back and returns the total through an out parameter. I pass that total to SetExportedRecordCount, casting the result to ResultadoExportacionFinalizada with as. This matches how the existing flat exports treat result types that are not final.

Elsewhere, the service contract needs these six operations declared with matching signatures. The data layer needs GetAllOrByIdEmpresaResumida, GetLeyendasObligatorias, GetSucursalesByEmpresa, ExportarEmpresasExcel, ExportarCaesExcel and ExportarCaes with the argument order used here, and I still need to check those. The filter types EmpresasFilter and CaesFilter have to exist, and the column classes EmpresasColumnasReporte and CaeColumnasReporte have to provide ObtenerCabezal and ObtenerAnchosColumnas like the other column sets do.

Tests should check that each lookup passes its arguments through unchanged, including a null company id and the default null login. For the Excel exports, a test should check that the returned data decompresses to a workbook, that the count matches what the data layer reported, that ExportacionExitosa is true, and that no file remains in the export directory afterwards. For the flat CAE export, a test should check that the chosen separator appears in both the header and the rows, and that the reported count matches.